The KOSY_MOVE movement code cannot build cleanly against the current communication and data layers. Calls that send a command or wait for a controller code pass the error code in a way the communication layer no longer accepts. The "real low speed has changed" notification is raised with values borrowed from unrelated types in other namespaces, and these differ from one movement routine to the next. Every move and homing routine should report the low-speed change with one shared code from the data layer, and the module should drop its dependencies on those foreign namespaces.

Right now every movement and homing routine follows the same pattern. It sets `DAT.A.RealLowSpeed` and raises `OnMoveKosy_ValueChanged`. Then it sends a command via `SendBef` or `SendByte` and blocks in `WaitCode` for code 22 (ready to receive). It streams the parameters with `SendLong`/`SendLongInt`, waits for code 6, and only on `ErrorCode == 0` calls `HandleStep`. In this file the speed notification uses `EventType.eLoRe`, and that is the only reason `using SYSPOS;` is here. Sibling files pass `MoveKosy_ValueMaxSpeed`, `TLoop.EingabeMaschEinstellung.Horizontal_Reinigung` and `(int)DefKonst.UpdateFlags.Pos_Ist_Paint` at the same point. So one event, "the low speed shown to the user changed", goes out under four different identities, some of which plainly mean something else.

The fix for the notification is to route every one of these calls through a single constant on the data side, `DAT.Constants.LowSpeedChange`. Then the subscriber sees one code whenever `RealLowSpeed` is updated. I could keep `EventType.eLoRe` and convert the other files to it. That would keep the SYSPOS dependency, which is the coupling I want gone, and it still leaves the code's meaning defined outside the data layer that already owns `RealLowSpeed`. Once no other references remain, the `using SYSPOS;` here can go, along with `DATA` and the `TELLERIO_TIF` usings in the siblings. Whether anything else in those files still needs them is something I confirm by building. One file raises `OnMoveKosy_ValueChanged(8)` after setting `RealLowSpeed`, and I am leaving that literal alone for now. Whether 8 equals the new constant still needs a look.

For the error code, `SendBef` and `WaitCode` now take it as `out`, so every call site has to match. The rest of the pattern, `SendLong`, `SendLongInt` and `HandleStep`, keeps `ref`. The semantic shift is real. With `out`, the value a caller holds before the call is discarded. The code afterwards reflects only that send-and-wait outcome. In the homing path this matters, because a comment says ErrorCode is passed on by reference "so whatever the homing left in it reaches SendBef". That is no longer true, and the comment should be corrected rather than left to mislead.

The same reasoning applies after the parameter stream. Whatever `SendLongInt` or `SendLong` writes into `ErrorCode` is overwritten by the following `WaitCode(6, out ErrorCode)`. The `ErrorCode == 0` check before `HandleStep` therefore depends on the wait result alone. The old `ref` version probably behaved much the same if `WaitCode` assigned the code unconditionally. Still, I want to check how the wait reports success. If it only wrote on failure, an earlier send error used to survive, and now it does not.

In another file `Move1axis` and `Move2axis` go the opposite way, from `out` to `ref`. Their callers must now pass an initialized variable, so each caller needs checking, and those may live outside this module. The remaining routines in this file share the same `SendBef`/`WaitCode` pattern and get the same conversion.

A test should pin down three things. First, each movement and homing path raises the value-changed event with the shared low-speed code right after `RealLowSpeed` is set. This holds even when the controller then fails to answer, because the notification comes before the command. Second, with a stubbed port, a timeout in the initial wait for code 22 leaves `ErrorCode` non-zero, and nothing further is sent. Third, `HandleStep` is called exactly when the code-6 wait returns zero and never otherwise, including when the initial `ErrorCode` was non-zero before `SendBef`.